Several methods in AdManager are hard to follow because their locals and parameters have names like obj, num, num2, result and text. Examples are the scene-load handler, the rate-me interval check, the crash-count ad trigger, the per-mode custom banner logic and the purchase-success handler. There is also some leftover clutter: a dead initial assignment, a double-negated null check and a one-use key variable. I want these methods to read clearly, with names that say what each value means, so the ad timing rules can be reviewed safely. Behaviour must stay exactly the same.

AdManager contains several pieces of timing logic whose meaning is hidden behind placeholder names. HandleLoadSceneFinished takes a string named obj, which is the name of the scene that finished loading. The code compares it with UnitySceneManager.MenuSceneName before showing the Aidem prompt and the banner. The rate-me check computes totalHours, then divides by 24.0 into num, and compares num with remoteParameterFloat. The end-of-level path counts failed single-player levels in num and parses END_GAME_AD_INTERVAL into result. The custom banner path builds a per-mode prefs key in text, counts plays in num, and copies the parsed interval into num2 purely to compare it. None of this is wrong, but a reader has to rebuild the meaning from the comments each time.

The fix is mostly renaming plus a little tidying, keeping every comparison's result the same. obj becomes sceneName in the scene handler and iapName in HandleStoreManagerInstanceInAppPurchuaseSuccess. The rate-me block gets days and intervalDays, and I fold the hours-to-days division into one expression, since totalHours has no other use. The crash path gets crashCount and adInterval. The banner path gets playsKey, playCount and bannerInterval, and I drop num2 and the key local, passing "CUSTOM_BANNER_INTERVAL" directly. In IsAdBlockingInappPurchased, the local array reference goes away and the loop iterates AdManagerData.adLockingIAP directly with an itemID variable. IsMoreGamesAvailable currently sets result to false and then immediately overwrites it, so it can simply return the call. I keep method names as they are, including the misspelled handler. That name is probably referenced where the handler is subscribed, so renaming it would mean a wider change for no functional gain.

I could also pull these blocks into helpers, or fix the naming of the remote parameter keys. Either would increase risk in code that controls when full-screen ads appear, and the goal here is readability with no behaviour change. Renaming locals is mechanical and easy to check. Extracting methods would move the early return in the banner path and make the review harder.

The comparisons need care. The rate-me check must stay days >= intervalDays with the 1f default. The crash trigger must stay crashCount >= adInterval, falling back to 3 when parsing fails, and reset to 0 after the DEFAULT ad. The banner check must stay bannerInterval <= playCount, guarded by both the IsNullOrEmpty test and TryParse. It must also keep the reset-then-ShowElement-then-return order and the Debug.Log of interval and count otherwise. Changing !(ShowInMode.Instance != null) to ShowInMode.Instance == null is the one edit that swaps which operator is evaluated. If Instance is a Unity object, both operators use Unity's overloaded null semantics and should agree, but I still need to confirm the type and check that it doesn't define inconsistent operators.

Nothing outside this file should need to change. Parameter names of private event handlers do not affect delegate subscription, and every touched method keeps its signature and visibility.

Tests should pin down the thresholds rather than the names. Use a crash count just below and at the END_GAME_AD_INTERVAL value, plus an unparsable parameter that falls back to 3, and confirm the count resets after the ad. For the rate-me check, use a last-prompt date exactly one interval ago and one just short of it. For the banner, use a play count equal to CUSTOM_BANNER_INTERVAL, which should call ShowElement, one below it, which should show the normal banner, and a missing parameter, which should skip the custom element. A scene-load test should also confirm that arriving at the menu still shows the prompt and banner.